The monitor profile applier calls EnumDisplaySettings and ChangeDisplaySettingsEx through their ANSI forms, and its DEVMODE struct is declared with the ANSI layout. Device names and the struct's name fields therefore go through the system code page. They are not read or passed as the native UTF-16 strings. Display enumeration elsewhere in the app has the same problem. Both paths should use the Unicode display APIs consistently, so that device name strings and DEVMODE round-trip correctly regardless of locale and code page, and so the two places that share this struct agree on its layout.

Right now the three P/Invoke declarations in MonitorProfileApplier use CharSet.Ansi with no entry point named. These are EnumDisplaySettings and the two ChangeDisplaySettingsEx overloads, one taking ref DEVMODE and one taking IntPtr so a null mode can commit queued CDS_NORESET changes. The runtime probes for the A-suffixed export and marshals the device name string through the ANSI code page. The DEVMODE struct is also laid out as ANSI, so its fixed-length name fields are single-byte, and Marshal.SizeOf produces the ANSI size that callers put in dmSize.

My plan is to bind each declaration explicitly to its W entry point, with CharSet.Unicode and ExactSpelling = true, and to switch DEVMODE's StructLayout to CharSet.Unicode. I don't just flip CharSet and let the runtime pick the suffix, because naming the entry point and turning off probing makes the binding unambiguous. Once bound to the W entry point, the string marshalling and the struct layout must both be Unicode, or the W function gets a mismatched buffer. So the struct change and the declaration change have to go together. Both ChangeDisplaySettingsEx overloads, including the IntPtr one, need the same W binding so that every call in this class uses the same convention. The doc comments describing an ANSI layout also need updating to say DEVMODEW and UTF-16.

The display code in the MivoTec namespace has its own DEVMODE and EnumDisplaySettings declaration, and it gets the same treatment. Otherwise the two copies disagree on the layout. Because dmSize comes from Marshal.SizeOf, callers should pick up the larger Unicode size automatically, but I should still check for any place that hard-codes a size or reads the name fields as bytes. A test should confirm that EnumDisplaySettings with ENUM_CURRENT_SETTINGS succeeds for a real device name. It should also check that dmSize equals the DEVMODEW size and that a queued apply followed by the null-mode commit still returns DISP_CHANGE_SUCCESSFUL.